The settings converter code has small readability noise: redundant parentheses around arguments passed to StringBuilder.Append, and a temporary variable that is assigned and immediately returned. Clean these up so the code reads plainly, with no change in behaviour.

In the name-building loop, each non-empty part is appended as its first character uppercased, followed by the rest of the part and a space, but the whole expression is wrapped in an extra pair of parentheses that does nothing. GetStringsCollection stores the result of Regex.Matches with the quoted-substring pattern in a local called result and then returns it, which adds a line without adding meaning. A similar extra pair of parentheses appears around Currency in GetChartCaption, so I'll tidy that as well while I'm here, and I should probably scan the other converter classes for the same patterns.

None of this changes semantics. The concatenation still evaluates to the same string, and the regex pattern and the order of the Append calls stay exactly the same. So the existing behaviour is what a test should pin down: the title-cased, trimmed Name produced from the parts, and the set of matches returned for quoted strings in a line. That includes lines with no quotes at all, which should give an empty collection.